The HTTP browser script mixes fully qualified type names, such as System.Net.HttpWebResponse and System.Net.Security.RemoteCertificateValidationCallback, with short names like HttpStatusCode and ServicePointManager. The naming should be consistent so the code is easier to read. Behaviour must not change.

In UIBrowserHttp, ServicePointManager and HttpStatusCode are already written unqualified, so System.Net is probably imported at the top of the file. Yet the response handling spells out System.Net.HttpWebResponse in both the using declaration and the cast, and the certificate callback is built with a fully qualified System.Net.Security.RemoteCertificateValidationCallback. The longer names add noise and make the file look like two styles put together. I am shortening both to HttpWebResponse and RemoteCertificateValidationCallback. This is purely cosmetic, because the same types get resolved.

One thing still needs checking. The short delegate name only compiles if a using directive for System.Net.Security is present, so I have to confirm that or add it. I also need to make sure no other imported namespace has a type with the same name. I am applying the same clean-up to TestUIVR's List fields, which likewise rely on System.Collections.Generic being imported. No test is needed beyond a clean compile, with the request and callback behaving exactly as before.